Today the printed questionnaire record shows only the heading, the client and user details, and the general fields. The questions and the answers given are missing. The printout should also show the answer scale and one row per question with the letter answered without and with the hearing aid. An empty form should show the questions with blank answer cells. Without this, a paper record does not carry the actual results.

The print layout currently holds the heading, the client and user fields, and the notes, all filled through PrintHandler markers. The test checks only those texts. The sample definition has 24 questions, each answered in two conditions, and the answers are stored as Answer elements with Ids like Q1.A1.C. I plan to build the extra rows in code after InitializeComponent, not in the designer, because 24 rows with two cells each would be unwieldy there. Each answer cell uses a replaceValue marker that lists every letter A to G with its answer XPath, so the chosen letter appears and a cell with no matching answer stays blank. Question texts and scale texts come from TextString markers. The panel has to grow taller to fit the rows.

The test should read action 2 from the session file and build the expected 48 letters in question order, A1 then A2 for each. It then compares them with the lines of the printed text that hold only a single letter from A to G. The test should also check that a question text appears on both prints, and that the empty print has no such letter lines.